Under Mono, text boxes placed in a form's tool-strip menus do not keep the width the designer gave them. They size to their text, so an empty box shrinks to nothing. The sheet-number box under Funktionen > LV Mengenermittlungsübernahme in KABPO113 is one such box. It cannot be seen or clicked, so the take-off cannot be sent to a chosen sheet. These boxes should show at their designed width, as they do on Windows.

The form already walks its controls and tool-strip items when it loads, in iBS_UntermenuesUmschalten. The walk recurses into menu items that have drop-down items, so that CheckOnClick can be fixed for Mono. That same walk reaches every ToolStripTextBox nested in a menu, which makes it the natural place to pin their widths. Mono lays out a ToolStripTextBox by its text, so an empty one ends up 0 wide. I set AutoSize to False first. Then Width reports the designer's value rather than a laid-out one, and I clamp the inner TextBox with MinimumSize and MaximumSize both set to that width and 0 height. Whatever Mono's layout tries afterwards, the box stays at that width. The walk can run again if Load comes again. Setting the same sizes twice is harmless, so this part needs no guard.

The test should open KABPO113 from KABPR111 for project B0708 and drop down tsm_FUNKTIONEN and tsm_MAS. The width of tst_BNR's TextBox should be 100. It should then click into the box and type 002, and clicking the entry should write the take-off lines into sheet 002. To type into a box that sits in a drop-down, Schreibe has to accept any Control, not only a Form.